The role window's rename flow only goes as far as opening and closing the rename window. A player who holds the rename item (item 1001) cannot actually change their hero's name. They should be able to type a new name into the rename window and confirm it. That sends the rename to the server. When the server answers with the new name, the rename window should close and the role tab should show that name. Renaming is a visible, paid feature, so it has to work end to end against the server, and the test should prove it.

Today the role window test covers four steps. The player icon opens the role tab, which shows the hero's name. The rename button opens the rename window, which shows a cost of "1". Its close button hides it. Nothing goes past that point: typing into NameBg_Input and pressing ChangeNameBtn is not exercised, and neither is reacting to the server's 2/21 message. The client probably either never builds the 2/5 request from the input text, or does not handle the 2/21 reply. Either would leave the window open and the role tab stale. I need to check the window's confirm handler and the role data's handling of 2/21 to see which pieces are missing.

The behaviour I want is as follows. The confirm handler checks that BagData holds item 1001. If it does, it sends module 2, message 5 with the typed name. On 2/21 the client updates the hero's stored name, closes RoleChangeNameWindow, and refreshes the role tab's name text. I want the closing and the refresh to come from the server's reply, not from the click. The click alone should not assume success. Driving the update from 2/21 also means any later rename, including one the server pushes, refreshes the view the same way. A missing item is an edge case: the client probably should not send anything then. That is why the test first puts the item into the bag with a 5/1 inventory message and waits until GetBagItemCount(1001) is 1. An empty input is another edge case worth checking in the handler.

For the test, I extend the existing role window test instead of writing a new one, because it already has the window open and holds the name Text. First I send the bag with one item 1001 and reopen the rename window. Next I set the input's text and record server.Received.Count. After the click I wait for a 2/5 message after that point whose UTF-8 body contains the new name. I match on the body content, not on an exact encoding, so the test doesn't depend on how the request is serialized.

Then the server sends 2/21 with the new name, and the test waits for two things together: the window is no longer Showed, and name.text equals the new name. The fake server still keeps the old hero name. So I send a second 2/21 carrying server.HeroOf(Account).Name and wait for the label to show it again. That leaves the state clean for the final close step and for other tests. The summary comment needs updating to describe the longer flow.